The shared formula-evaluation base classes and helpers were renamed across the engine, and the two-argument statistical function class ActivityEx was left behind. It still refers to the old constructor parameter types, the old evaluation override, the old argument-fetching call with its old mode value, and the old helper that computes count and means. So it no longer fits its base class and the build breaks. ActivityEx needs to follow the new names and keep exactly the same results: the same errors for missing arguments, the same row-wise or column-wise handling, and the same numbers.

Right now ActivityEx derives from RedirectType. Its constructor passes CompileContext and FixedBufferPtr through to base with an argument count of 2. It overrides WriteSingle and pulls both operands with FileContext.WriteEnum using MockDbFactory.Development. If either operand is null it returns ErrDiv0. It then casts both to object arrays. When their first dimensions differ it calls EndpointFor with offsets 0, 1, 1, 0 to work by row. Otherwise it uses 0, 0, 1, 1. After that it calls RedirectType.GetTodoHtml with the same offsets.

RedirectType now takes TracedNode and AuthorityFake, and its helper is called SetUser with the same parameter list. Siblings such as ResourceBuffer and ActivityDay already override AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They fetch operands through ReleaseReader, with PositionMode.TheDescription where the old code used MockDbFactory.Development. So ActivityEx fails for purely mechanical reasons: the override no longer matches an abstract member, and the calls point at names that are gone.

I'll do a straight rename in this class and leave the logic alone. I could add a shim or alias on the base to keep the old names alive, but the other subclasses have already moved. Two spellings of the same API would also invite drift. GetTodoHtml keeps its name on RedirectType, so those calls stay as they are. The null check, the ErrDiv0 return, the dimension comparison and the offset arguments to both helpers all stay identical. Renaming the method parameters would be churn with no gain, so they keep their current names.

Edge cases don't change. Operands are still read in the same order, null still gives ErrDiv0, and mismatched first dimensions still go down the row path. I still need to check that the rest of the file, past the visible part, uses none of the old names. I should also check for any other leftover subclasses of RedirectType. A test should run this function on matching column ranges, on a row against a column (the first-dimension mismatch), and with an empty operand. It should confirm the same values and the same ErrDiv0 as before, which shows the rename changed no behaviour.